The main menu has no way to open the template designer, so the weighing template and the slaughter order template cannot be edited from the add-on. Other screens and the report viewer also need one common way to show a sales document when they know its type, group and number. Today each would have to read the document itself. I want two menu entries, one per template, and a shared call that shows the document's date, customer, net, VAT and total, or a clear alert when the document does not exist.

Today FrmMenu has one handler per screen. For example, MnuRevalorizaEntradas shows the default instance of FrmRevalorizaEntradas, and MnuSalir exits. Nothing opens FrmDiseñadorPesaje. The designer has to know which template to edit, so a bare default-instance Show does not work. I will create a new instance for each click and pass the type in Tag as a one-element string array: "1" for weighing and "2" for slaughter order. Separate instances keep the two entries from sharing one Tag. The menu items MnuDisenoPesaje and MnuDisenoOrdenFaena also have to exist in the form's designer file.

For showing a document I am adding a public routine on FrmMenu. It sets the global codigodoc, fills grudoc and numinv on a ClsEncDoc, and calls Leer. I set only the group and number on the object, so Leer probably takes the document type from codigodoc. That needs a check in ClsEncDoc. Document codes come back as text, and ClsMDocumentos reads coddoc with ToString. So codigodoc in MdlVariables changes from Integer to String, and every place that assigns it or compares it as a number needs a look. A module-level wrapper forwards to the default FrmMenu instance, so callers outside the form have one short name to use. The old Cls_MDocumentos gives way to ClsMDocumentos, and FrmNumeroDoctoInv has to use the new name.

Tests should cover three cases. An existing document shows a message with the document code, number, date, customer, net, VAT and total. A missing one shows the alert "No existe el Documento" followed by the code and number. Each menu entry opens a designer whose Tag holds the right type.